When a player already has 15 or more friends with scores, the friend slider still fills 15 extra slots with random friends to invite, when it should offer none. Also, the slider can stay hidden when it becomes active again, and it should reappear.

Right now numberOfRandomFriends is chosen by a conditional. It is 15 minus the number of scored items only when friendScoreItems is non-null, non-empty and holds fewer than 15 entries. In every other case it is 15. That includes 15 or more scored items, so a full scored list still gets a full set of random invite slots, which is the wrong result. I'll keep 15 for the null or empty case. Otherwise I'll use 15 minus the count, clamped at zero with Math.Max. That way 15 gives zero and anything above 15 also gives zero, never a negative number. The existing numberOfRandomFriends > 0 guard then skips building randomFriends. The worked-example comment needs updating to match.

Separately, DidBecomeActive never sets friendSlider.visible. If something hid the slider earlier, it stays hidden. I'll set it visible at the top, before the login branch. Tests should pin counts 0, 4, 14, 15 and 20, plus a null list, and check visibility after reactivation.